The candle tests for the v3-style exchanges and hitbtc wait for the next minute by blocking a thread for up to about a minute. This ties up a test-runner thread while nothing happens. The wait should not block a thread, and the timing logic and assertions should stay the same.

The Coinall test calls OKexVRestApiTests.CandlesFollowThePeriod. That helper uses Thread.Sleep to reach just past the next minute boundary, at 60500 milliseconds minus the current second and millisecond. It then trades at 97 and 102 and checks one-minute against daily candles. The hitbtc test has its own inline Thread.Sleep to the next minute. Each sleep parks an xUnit worker thread for nearly a minute, and that can starve other tests running in parallel. Task.Delay with the same arithmetic keeps the timing unchanged and gives the thread back.

Once the shared helper returns a Task, every caller has to await it. In this file that means TradesAreMatchedAndReadBack becomes async Task, which xUnit supports, and gains the System.Threading.Tasks using. A bare call without await would let the test pass before the candle assertions run, so the await is the part that matters. The assertions themselves stay as they are. They still pin down two one-minute candles and one daily candle.